The role order refresh method reads as if it only reports deletions: its result flag is named for removals, its loop variable is called a tile though it holds a role id, and a comment speaks of the "tile set" rather than the order. The method also returns true when it appends missing roles. I want the names and comment to match what the code does, with no change in behaviour.

RefreshOrder walks m_orders backwards. For each entry it checks whether the id is out of range or not yet marked in the exists array. If it is in range, it marks the id as seen. If GetSprite returns null for that id, it logs a warning and removes the entry. An id that is already marked is treated as a duplicate, logged as an error and removed. A second pass then appends every id that is not marked and whose m_roles entry is non-null. The boolean is set in all three cases, so calling it deletedSome is wrong for the append case, and callers reading the name could take a true result to mean something was dropped. The loop variable holds a role id taken from the order, not a tile. The comment above the second loop refers to a tile set, but that loop adds missing ids to the order.

I only rename things: deletedSome becomes changed, tile becomes id, and the comment says "not in order". I leave the logic, log messages, conditions and return semantics alone, so the signature and callers stay the same. A test should pin down the current behaviour. It should return true and log once when a duplicate id or an id with a null sprite is removed. It should return true when a role with a non-null entry is missing and gets appended. It should return false for an order that is already consistent.